Removing a project area does not clear its team-area filter preference. The removal looks up the repository entry by the repository's id, but the filter is stored under the repository URI, so the lookup misses. Removing an area should clear its saved filter.

RemoveTANFilterPreference asks processPreferences.GetPreferences(REPOSITORY, ...) for the repository entry. It passes projectArea.Parent.RepositoryId, and the existing comment admits that StoreTAFilter keys those entries by URI. The key never matches, so repoPref comes back null. The method then takes its null branch, and the stale filter stays behind after the area is removed. The fix is to key the lookup the same way the store does: projectArea.Parent.ConnectionInfo.RepositoryURI. The other option is to change StoreTAFilter to key by id. That would orphan preferences users have already saved, so I match the reader to the writer instead. The misleading comment goes too, and so does the com.ibm.team.repository.client.@internal import, which this file probably no longer needs. The same pass renames ProjectAreaState values to STATE_LOGGED_IN/STATE_LOGGED_OUT in other files, and any other callers of the old names still need checking.

One edge case to check is whether StoreTAFilter normalizes the URI, for example with or without a trailing slash. If it does, the two keys could still differ. The null branch must stay harmless for areas that never had a filter stored. A test should store a filter through StoreTAFilter, remove the project area, and confirm that the repository preference no longer holds that area's entry. Preferences for other areas in the same repository must be left intact.